Object base type IDs are written as bare numbers throughout the activities and view models: 110 for the employee, 101 and 109 for the client and juridical agreement owners. That makes the intent hard to read and easy to get wrong. Use the named standard object types instead, so each check and assignment says which kind of object it means.

In this activity I build an RDraftOperationDocument and set both PrimaryObjectBaseTypeID and SecondaryObjectBaseTypeID to 110L. A comment above them explains that 110 means the current ScriptState user, whose ID and department go into the object and division fields. The number only makes sense because of that comment. The view models have the same habit: 110 when they reassign primary and secondary objects to an employee, and 101 and 109 in the owner-type checks for physical clients, tariff schemes and agreement loading. I'm replacing each literal with the matching RObjectStandardTypes member cast to long: Employee for 110, ClientAgreement for 101, JuridicalAgreement for 109. I'll leave the logic alone.

The risk here is the mapping itself. Each enum member has to hold exactly the value it replaces, and I still need to check the enum definition for that. The cast to long keeps the comparisons and assignments the same type as before. The comment that still says "base type 110" now repeats what the code says, so it could be reworded. A test should confirm that the draft document still gets base type 110 on both sides, and that owners of type 101 and 109 still take the agreement path.